The game data code hard-codes the size of the content in many places. The number of vehicles appears as 7 and the number of worlds as 6 in the loops that reset player progress and copy guest progress into a logged-in account. The same values, plus the jumps-per-world count, the total jump count and the player count, are repeated across other scripts as bare numbers. Adding a vehicle or a world means finding every literal, and any one that is missed leaves some progress records never initialised or never migrated. Each of these counts should be defined in one place so that every loop follows it.

Right now the progress-reset routine runs over vehicles with `i<7` and over worlds with `j<6`. It writes the unlock flag, the four upgrade levels and the per-world records for normal, large and mammoth jumps, then unlocks vehicle 1. It then loops six times over the worlds to set the three jump-unlock flags. The guest-to-account routine has the same shape. It loops seven times, switching `userID` to `IDWTrybieGoscinnym` and reading things like `czyPojazdJestOdblokowany(i+1)` and `dajRekordPojazdu(i+1,j+1,...)`. An inner six-iteration loop covers the records, and a final six-iteration loop covers the jump unlocks. These literals must match the content, but nothing ties them to it.

Other scripts repeat the same facts. The vehicle picker disables its right arrow at `aktualnyPojazd == 7`. The jump picker has `iloscSkoczni = 18`, loops `i<6` over worlds and splits indices with `/3` and `%3`. The competition code allocates `new int[12]` for human players, `6*3` for cup jumps and `new float[30]` for results, even though it already has `iloscGraczyWZawodach`. These are all the same numbers written separately. I want them to live as public static values on `DaneGlobalne`: `iloscPojazdow`, `iloscSwiatow`, `iloscSkoczniWSwiecie`, `iloscSkoczni` and `maksymalnaIloscGraczyLudzkich`. Where a count already exists, as with `Zawody.iloscGraczyWZawodach`, I'll use that instead of the literal 30.

I could derive the counts from scene objects, such as the length of the `swiaty` array. But the data functions in this class are static and run outside any scene, so named constants here are simpler. I'll define `iloscSkoczni` as `iloscSwiatow * iloscSkoczniWSwiecie`, which is the 6*3 relationship the literals already assume.

Edge cases: keys are 1-based (`i+1`, `j+1`), so the loop bounds have to stay strict less-than the count. The `%iloscSkoczniWSwiecie` cast to `TypSkoczni` only works while the enum has exactly that many members in order, so the constant has to match the enum. The K-point and HS tables in `Zawody` are still fixed-length literal arrays. If the world count grows, those tables need new rows, or indexing into them will run past the end. That needs a look whenever the constant changes.

For a test, reset the data and check that every `pojazdOdblokowany`, upgrade level and per-world record key exists for vehicles 1 through `iloscPojazdow` and worlds 1 through `iloscSwiatow`, with only vehicle 1 unlocked. After a guest-to-account migration, the account should hold the guest's unlocks and records for the same full range. With the current values, behaviour should be unchanged.